In the card-sheet export, the second texture that FaunaWorld.CardPicture hands back is held in a variable called a "label", and the comment says so too. That texture is the silhouette. The misleading name should go so the sheet layout reads correctly and matches the other callers.

The sheet export loops over every species. For each one it asks FaunaWorld.CardPicture for a 160 by 110 picture and a second texture. It writes the picture into its row and the second texture 110 pixels below it, then destroys both. The second output is called lab, and the comment calls it the label. Elsewhere the same output fills a silhouettes cache, so this texture is the silhouette and not a label. Someone reading the sheet code would expect a text strip.

I am renaming lab to sil and fixing the comment, and I am doing the same sort of cleanup in the other places with unclear names. The offsets, the SetPixels calls and the Destroy calls stay exactly as they are, so the output PNG is unchanged. There is no behaviour to test beyond checking that the project still compiles and that cards.png comes out the same.